Tests that create a GameApp behave differently depending on run order. When an earlier test has left a GameApp as the current instance, the new one does not become the instance as it wakes. The language-window test also no longer matches the prefab. The prefab's selection list now starts with its own first-language item, so the expected initial title and the index of the English item are wrong. Both tests should pass reliably in any order.

The helper that builds a GameApp saves the private static mIsFinal flag on LogWrapper through reflection, adds the component to a fresh GameObject, and then restores the flag. It does nothing about GameApp's static _Inst. If another test has already left a GameApp there, this new component is probably not treated as the first to wake, and whatever the helper's callers expect from a fresh app breaks. Clearing _Inst to null through reflection just before AddComponent makes this app the first to wake. That follows the helper's existing reflection pattern, and no test-only entry point is needed in GameApp. Tearing down the earlier GameApp in every other test would also work, but that spreads the fix over many places and is easy to forget.

The window test loads the SelectLanguageWindow template, and the prefab's list already links an item for its first language. The test then gives the template two more items, one set to vi_VN and another one. So selectItems holds three entries, and the English one is now at index 2, not 1. The view therefore opens showing the first language's title, "提示", not the Vietnamese "Nhắc nhở". I need to update the comment, the expected initial title, and the clicked index. The assertions should still pin that the initial title matches the first item, that clicking the English item switches the title to "Tip", and that confirming closes the controller.